Two things are broken in how calls and IM sessions reach the desktop. A consultation call made from a held call does not know which call it came from. The tests have to fill in its related id by hand before complete-transfer or complete-conference can find the held call, and in real use nothing fills it in. IM sessions also come through as plain voice-like interactions. They carry no IM media type, and the messages the agent sends or receives never show up in them. A consultation should know its held call by itself. An IM session should present as IM and carry its messages with their sender and party type.

Today the call interaction's event handling sets the state, and it sets the direction on EventDialing (out) and EventRinging (in). It reads nothing else from those events about where the call came from. So a consultation started with InitiateTransfer, or a conference consult, ends up with no RelatedId. The complete-transfer and complete-conference commands need RelatedId to find the held call, which is why the voice tests have to assign consult.RelatedId = new[] { call.Id } themselves. The IM interaction class only initialises empty IMEvent and Transcript collections. It keeps whatever IdType the base gave it, which is probably the voice type, and it never looks at the EventUserEvent messages that carry chat text.

For consultations, the telephony events already say where the call came from: a dialing or ringing event for a consult call carries PreviousConnID. I take it only on EventDialing or EventRinging, and only when the key is present and not null. Then I set RelatedId to that id and set Profile to ProfileType.Consult. I don't work it out from the agent's other active calls, because that guesses where the event states it outright. Doing it in the handler also covers consultations started on either side, dialed or rung. Once this is in place the manual assignments in the transfer and conference tests can go.

For IM, the constructor should set IdType to a new InteractionType with MediaContentType.MediaIM, keeping the direction. I'll override Handle: call the base first, then look at the current context's message. Only an EventUserEvent whose UserData holds a "Message" counts. The tricky part is who sent it. If the event carries a positive integer ReferenceID, it is the answer to the agent's own send, so the party is Agent and the sender falls back to ThisDN. Otherwise the party is External and the sender falls back to the target's name, then to OtherDN. A "Nickname" in the user data wins over all of these. Content type comes from "ContentType" and may be null. Each handled event replaces IMEvent with a collection holding just that message. I choose replacement over appending because every event publishes its own copy of the interaction, and a subscriber should see the message of that event and not an ever-growing history. The small serialisable IMParty and IMMessage classes give the IIMParty and IIMMessage interfaces concrete types. Their copies can be shallow because their fields are strings, enums, a date and a party, none of which these classes change after construction.

On the enterprise side, the TServer chat media type should map to MediaType.Im rather than Chat, so that chat sessions get routed as IM. The IM release test's counter also needs narrowing to the session's own id, since user events may now arrive on other interactions too.

Tests should pin down a few things. A consultation's RelatedId must equal the held call's id, and its profile must be Consult, with no manual setup. An IM session must report MediaIM. A received message must appear in IMEvent with an External party, and the agent's own echoed send, identified by ReferenceID, must appear as Agent. Last, an event without "Message" must leave IMEvent untouched.